The routine that reads SysazoCreateMB.txt is hard to follow. The value taken from line 5 of the file is the password, yet it sits in a variable named as if it held an error message. That value is then passed as the credential to the group and mailbox lookups. A second "error" variable only collects the server name line and seems to serve no purpose. The code should say what it does without changing what it does.

The method reads the settings file line by line and switches on the line number. Line 4 goes into strUserName and line 7 into strServerName. Line 5 is appended to strError, and strError is then passed as the second argument to GetAllGroupsEXO, GetAllUsers and GetAllUsersEXO, right after the user name. That makes it the password, so the name misleads anyone reading or changing the code. strErrorDetailed is declared and, in case 7, gets the server line appended. It appears only to be written, and that is an easy thing to mistake for real error handling.

I'll rename strError to strPassword at its declaration, in case 5 and at all four call sites. I'll drop strErrorDetailed entirely rather than give it some invented meaning. I'm keeping the append in case 5 instead of a plain assignment, so the result stays the same even if that case were ever reached more than once. Before building I still need to confirm that nothing later in the method reads strErrorDetailed or strError. Nothing should change in behaviour, so a check should pin down that the same user name, password and server name reach each lookup for a sample settings file. That includes the fallback to GetAllUsersEXO when GetAllUsers throws.